The pinch-zoom padding constant is misspelled (PINCH_SACLE_PADDING), and worse, it has been reused all over the game logic wherever the literal 40 appears. That covers building type 40 in the worker waypoint code, animation timing, growth-stage percentages, bar widths and balloon sizes. Anyone tuning the pinch padding would silently change unrelated gameplay and drawing. Give the zoom padding a correctly spelled name that is used only for the scale clamp, and make every other use of 40 stand on its own again.

In this file the worker waypoint chain for buildings compares GameForm.KentikuPoint[...] against building type numbers. One branch compares against PINCH_SACLE_PADDING instead of a number. The comment near type 29 lists "42, 44, 49, 73 and the PINCH_SACLE_PADDING type", and the comment on the later branch talks about "the type equal to PINCH_SACLE_PADDING". The value is 40, but reading it as a building type only works by coincidence. If someone changes the pinch padding, that building's workers would stop getting their offset waypoints (−50, −200 for slot 1) and would fall through to the previous waypoint.

The fix is to write the type as the literal 40, matching the neighbouring branches, which all use plain numeric types. The comments should say "Types 40, 42, 44, 49 and 73" and "Type 40 is tested". I considered adding a separate named constant for the building type, but the rest of this chain uses bare type numbers, so a lone name would be inconsistent.

The same replacement goes elsewhere: HumanTime thresholds, the 40% growth step, CallFuki durations, the growth bar width and fn4. The constant itself becomes PINCH_SCALE_PADDING, with a comment saying only that it is the pinch stretch, and the scale clamp in the view code uses the new name. Other unshown files that reference the old name still need checking, because any leftover reference will fail to compile.

A test should confirm two things. A worker assigned to a building with KentikuPoint 40 and HumanBillMax 1 gets the −50/−200 offset. Changing the padding constant should leave that result unchanged.